Weekly scheduled scans break when the dispatcher job looks up the other days' triggers of a schedule. The scheduler registers each day's job under a key that ends with the tenant id, but the job still searches without it. It finds nothing and throws. Recurring scans should keep running for every tenant. The job also has to build against the shared contracts, which now take lists for the scheduled-scan id and scanning-state filters, and against the logging client that moved to the mdcs namespace. The existing single-schedule and running-scan queries should keep their meaning.

ScheduledScansJob splits its own job key on spaces. It reads the schedule id from the first part and the tenant id from the third part (JobNameTenantIndex). The scheduler now names each job "{scheduleId} {day or recurrence type} {tenantId}", one job per weekday for weekly schedules. The weekly branch of the job builds a JobKey from only the schedule id and the day, so scheduler.GetTriggersOfJob gets a key that matches no job. ElementAt(0) on the empty result then throws, as the comment there already warns. The fix is to build the key the same way the scheduler does: schedule id, day, then tenantId, separated by single spaces. I considered recovering the suffix by splitting the current job's name. Passing the tenantId the method already has is clearer, and it follows the one naming rule the scheduler documents.

The other edits come from the contracts moving. GetScheduledScanEventFilter.ScheduledScanId and GetScanEventFilter.ScanningState now take collections, so the lookup by id sends a one-element list holding jobDetailSplit[0]. The running-scan check sends a one-element list holding ScanningState.Started and keeps the StorageId. Both queries ask the same question as before. The logging client import switches to jalridex.mdcs.logging.client. I am qualifying the interface as Quartz.IJob because the new imports probably bring in a second IJob type, and the bare name would then be ambiguous. I still need to confirm which namespace causes the clash.

There are edge cases to keep in mind. A weekly schedule whose day job has no trigger would still throw at ElementAt(0). I am not changing that here, but it is worth noting. The key only matches if the day's string form is identical on both sides. Concatenating the day directly gives the same result as calling ToString(), and the scheduler has to produce the same text. The tenant id could be empty, as the tests use "". In that case the key ends in a trailing space on both sides and still matches, as long as the separators agree.

A test should create a weekly schedule with several days for one tenant and let the scheduler register it. It should then run the job for one day and check that the other days' triggers are found, with no exception. It should also check that the job's queries send the single-element filters and the tenant id from the key's third part.